The condition refresh path in BaseNodeManager passes its boolean flags to CreateEvent and to the refresh callback by parameter name. Renaming those parameters would break the build. Refresh should behave exactly as it does now, whatever those parameters end up being called.

Today the refresh code locks each condition's SyncObject and builds an event with CreateEvent(Server.FilterManager, filter_message: false). It then invokes the callback with Server.DefaultRequestContext, the item handle, the event and complete_later: false. The deferred branch that loops over conditions2 does the same, without the lock. Named arguments in C# bind to the declared parameter names of the method or delegate. These snake_case names look unusual for this code, and a rename on the condition interface or the callback delegate would probably turn both call sites into compile errors even though nothing about their meaning changed.

Passing the flags positionally removes that coupling. I keep the values as false in the same positions: second for CreateEvent, fourth for the callback. Behaviour should stay identical. The risk is that a later overload or a reordered signature with another bool could silently change what the false binds to, so I still need to check the current signatures of CreateEvent and the callback delegate. Other call sites that use these names probably need the same treatment. I would also like a test showing that refresh delivers condition events with the default context in both the immediate and the deferred path.